The project setting that flips how cut and fill are read on a cut/fill map uses a value name that says little about what it means. "Reference related" does not say which side of the reference counts as cut, so people misread which convention they have chosen and misread the swapped numbers. The value should be named after its meaning, a surface below the reference, and the extended cut/fill map should respond to it exactly as it does today. Areas, volumes, factors and adjusted volumes must not change for any project; only the name should.

Today every area, volume and factor getter on ExtendedCutFillMap checks the same condition: whether the project's CutFillDefinitionKind equals CutFillReferenceRelated. If it does, cut reads the underlying map's fill side and fill reads its cut side. This covers CutArea, CutAreaByTolerance, CutVolume, CutVolumeByTolerance, the matching Fill properties, and both factors. The four lazily built adjusted volumes do the same through the ProjectPerspective's ProjectSettings.Current. They return NaN when the perspective is not a ProjectPerspective, and they fall back to the map's own side when Current is null. The CutFactor and FillFactor setters mirror the getter swap, so a written value reads back through the same property.

The problem is the name, not the behaviour. CutFillReferenceRelated does not say which way the relation goes. What the swap expresses is that cut and fill are measured as the surface lying below the reference, so I am renaming the enum member to BelowReference. Every comparison in this class then has to use the new member. I am doing a plain rename rather than keeping the old member as an alias with the same value. Two names for one value would leave callers split between them and keep the unclear wording alive. The enum's own definition, any serialization of the setting, and any UI text that lists the values still need a look. That matters most if the value is stored by name anywhere, because old project files would then need a mapping.

In this class the substitution has to be complete and uniform. If one property still compared against a differently named member, or if I mistyped the swap direction while editing, cut and fill would go inconsistent within the same map. I keep every ternary's branches exactly as they are, cut-to-fill and fill-to-cut, and I touch only the enum member in each condition. The explanatory comment about reference-related conventions above the area getters can stay, although it would read better worded to match the new name.

I am also marking the class partial. Probably the plan is to keep helper members in a companion file, the same way ExtendedCameraPose is becoming partial alongside a small helper that pulls the local-grid omega/phi/kappa from the attitude conversion result. Making the class partial changes nothing at runtime, so it is safe to do now. Whatever goes in a companion part still has to be written and reviewed on its own.

The edge cases stay as they are. A null projectSettings makes the null-conditional comparison false, so the getters return the map's own sides. Adjusted volumes outside a ProjectPerspective return NaN, and a null Current again means the map's own sides are used. The setters exit early outside a project context, so the write is dropped silently; I am not changing that in a rename.

Tests should pin the mapping to the new name. With BelowReference set, CutArea should equal the map's FillArea and FillVolumeByTolerance should equal its CutVolumeByTolerance, and likewise for the others. Under any other convention the values should pass through unchanged. Writing CutFactor under BelowReference should set the map's FillFactor and read back through CutFactor. The adjusted volumes should return NaN outside a ProjectPerspective and the unswapped values when Current is null.